OneTimeCommand on DifferentItem2 removes an entry without setting Inherit, while every other structural change sets it. Consumers that watch Inherit to learn the list changed therefore miss these removals. OneTimeCommand should flag Inherit like the other changes, but only when something is actually removed.

Right now OneTimeCommand calls MaxBufferPages.Remove(HasElements) and ignores the result. The class summary says Inherit is set by every structural change except this one, and the method's own comment makes the same point. That exception is the problem. Anything that relies on Inherit to learn the list changed never hears about a single-entry removal, so state built from the list can go stale. The fix is to set Inherit = true when Remove returns true.

I'm gating on the return value instead of setting the flag every time. A call that finds no equal entry leaves the list as it was, so flagging it would report a change that never happened. Only the first equal entry is removed, and that doesn't change. OutputWriter stays as it is, because removing an entry doesn't break a sorted order. The class summary and the method comment both need rewording to match. A test should check three things: removing a present entry sets Inherit, removing an absent entry leaves Inherit as it was, and with duplicates only one copy goes.